With jsonl output, each item and each confirmation prints as indented, multi-line JSON, exactly like json mode. That breaks the one-record-per-line contract that line-based tools expect. Jsonl output should emit each object as a single compact line, while json output stays indented.

In OutputFormatter, the Json and Jsonl cases of the per-item writer both serialize with JsonOptions. WriteConfirmation also serializes its status object with JsonOptions for any non-text mode, and its comment says both modes emit the same indented object. JsonOptions is probably set up with indentation, since the comment calls the output indented. That means every jsonl record spans several lines, and a consumer reading line by line gets fragments.

I want jsonl to use JsonlOptions: the same serializer settings without indentation, so property naming and other behaviour match json mode. I'd rather not strip newlines after serializing, because that is fragile. The Jsonl case switches to JsonlOptions, and WriteConfirmation picks JsonlOptions when mode is Jsonl and keeps JsonOptions otherwise. Its comment needs updating too. Any other writers, such as grouped output, still need a check for the same issue. A test should confirm that each jsonl record and confirmation is one parseable line, and that json output stays indented.